The Rotate extension on BoardPath collects its swapped side flags in a local variable called `left`. That name is misleading because the variable ends up holding all four swapped sides, not a left side. It should be renamed to say what it holds, with no change in behaviour, so the rotation logic is easier to read and check.

Rotate starts from BoardPath.NoPath and builds up the opposite flags. Left gives Right, Right gives Left, Top gives Bottom and Bottom gives Top. It then clears those four side flags from the input and ORs in what it built, so any other bits in value pass through unchanged. The accumulator is called `left`, which reads as if it only concerns the left side. A reader checking the swap could easily suspect a bug, for example that only the left direction is handled. The fix is a rename to `rotated`, used the same way at every site, including the final return expression. I'm not restructuring the method, for example into a lookup or bit shifts. That would risk changing behaviour in what should be a pure readability change.

Nothing outside the method refers to the local, so no other code needs to change. An existing or new test should still confirm the behaviour. Each single side flag should map to its opposite. A combination such as Left plus Top should give Right plus Bottom. NoPath should stay NoPath. Non-side bits should be preserved. Rotating twice should return the original value.